The scale-data conversion code in the MT_CMD_C007 handling is harder to read than it needs to be. A length is held in a variable named `i`, which reads like a loop index, and weight decoding carries explicit `long` casts that add noise. The code should read clearly, with the same bytes produced and the same values decoded.

When encoding, the code clamps the trace number to at most 20 characters and copies its bytes to offset 8. The clamped count is stored in `i`, a name that suggests an index. I'll call it `len`, which matches what related C007 code uses for the same kind of clamp. When decoding, `Weight` and `SaleWeight` are read with `BitConverter.ToInt32` at offsets 4 and 32 and passed through `Utility.TransWeight` with a factor of 10d, each behind a `(long)` cast. An int converts to long implicitly, so the cast only adds clutter. The same cleanup is going into the sibling C007, C001, C008 and C002 code so the style stays consistent.

The risk is overload resolution. There is a `TransWeight(double, long)` form in use, so I still need to check every `TransWeight` overload. I must confirm that an int argument with a double factor still picks the long-taking overload and does not land on an int or double variant with different rounding. A test should show that a trace number longer than 20 characters is truncated to 20 at offset 8. It should also show that known raw weights at offsets 4 and 32 decode to the same values as before.